In SatteliteMover, the local that holds each freshly instantiated planet is called `prefab`, but it is a scene instance, not a prefab asset. That misleads readers into thinking the asset itself gets positioned and queried. Please name it for what it is, with no change in behaviour.

For each planet, the spawning loop instantiates the matching entry from `planetPrefabs` and stores the result in a local named `prefab`. It then sets that object's position and reads its `Rigidbody` into `planet.rigidbody`. The name reads as though the asset in `planetPrefabs` is being moved and queried, when it is really the new instance. I'll rename the local to `obj`, a plain name for a spawned GameObject. A longer name like `instance` would work too. The rename only touches the three uses in this block, and the lowercase name lookup through `First` and its comment stay exactly as they are.

This fits the naming cleanup going on alongside it, where `invoke` becomes `LockOnStartingPlanet` and `_random_seed` becomes `randomPhase`. Behaviour must not change. A quick check that planets still spawn at `planet.Position` with their rigidbody velocity and mass set is enough, plus a scan for other uses of the old name later in the method.